When the form creates the "B1+ Rate update Task" scheduled task, the command path is not quoted properly. The task may then be created wrongly or fail to start, especially when the install path contains spaces. The path should reach the task intact.

The classic arguments that go to CmdLineScedTask (probably passed on to schtasks) build the /TR value as an outer quoted string, with an escaped inner quote around locB1RateCmd. With VB's doubled quotes, the opening part gives `"\"` before the path, which is right. The closing literal, however, gives only `""` after the path, so the result is `/TR "\"path"" /RU`. The inner quote is opened with a backslash escape but closed with a bare quote. That leaves the quoting unbalanced, so the run command is probably mangled, most of all for a path with spaces.

The fix is to close the inner quote the same way it opens, as `\"` followed by the outer `"`. That gives `/TR "\"path\"" /RU`. Dropping the inner quotes instead would break paths with spaces, so I keep them. The other switches (/SC, /mo, /RU, /RP, /ST, /RL) stay as they are. A test should build the argument string for a path with spaces and check that the /TR segment is exactly the escaped, quoted path. Whether CmdLineScedTask re-quotes the arguments still needs a look.